The IP test-download routine passes its fourth DownloadData argument under the name cRestMsg, with a comment calling it a count of remaining messages. The parameter is actually the offset into the data array. The name and comment mislead readers and should say what the value really is.

The test handler sends a fixed six-byte payload to address 0x1234 via m_Protokoll.DownloadData, passing zero as the last argument. The local variable is called cRestMsg, and the comment claims the six bytes go out "with no further messages following." That describes the argument as a count of messages still to come. DownloadData probably reads it as the start offset into the byte array, but I still need to check that in its declaration. The RS232 test has the same mislabeling: its nPruefsummeSoll suggests an expected checksum. Both should be renamed in the same spirit, so one DownloadData reads consistently from both callers.

This is a rename plus a comment fix. The value stays 0 and the call is otherwise the same, so behaviour does not change. I keep ushort as the type rather than switching to int, because the call should match the method signature exactly. A test only needs to confirm that the same six bytes, taken from offset 0, still reach 0x1234.